Nothing in the permission set covers seeing which permissions exist or are assigned, so that capability can't be granted to or withheld from a role on its own. It needs its own flag in the Permission enum. That flag must sit on a free bit so it never collides with existing permissions.

The Permission enum is a ulong bitmask. BypassTalkPower is declared out of order at bit 53, right after SkipChannelPermissions at bit 49. StartRecording takes bit 50, and ServerAdmin takes bit 52. The doc comment on BypassTalkPower records that bits 50 to 53 are taken and names 54 as the next free bit. A new flag for viewing permissions therefore belongs at 1UL << 54. It goes after ServerAdmin so it lands before the preset combinations, and I update that comment to say 50 through 54 are taken and 55 is next. I keep the bit assignment explicit and don't try to reorder declarations, because reordering doesn't change values and would only add churn.

Presets like Guest are explicit ORs, so they don't pick up the new flag. I need to check whether ServerAdmin_Full or other presets should include it. That comment says ServerAdmin_Full sets every bit, so it probably already covers bit 54, but I should verify how it's defined. Tests should check that the new flag's value is unique among all members and that it has no overlap with the existing single-bit flags.